The live camera window has no sizes or settings for its per-camera state when it opens. The status flags, camera rows, per-row labels and values, grid column count, aspect-ratio mode and refresh retry limit are never set up. That leaves the view unable to lay out or track cameras. The window should size and configure these from the stored configuration blob, the same way the other live view does, before the UI is built.

In the constructor, once the early check that shows a message and closes has run, the code goes straight to InitializeComponent and sets DataContext to itself. Nothing gives the window's arrays their sizes, and nothing loads the integer settings first, so anything bound during initialization probably finds them null or zero. The counts already exist in the configuration blob, read through BlobReader.ReadInt32 at fixed offsets. The comment I'm adding ties them to the same fields that sub_live_window() reads for ItemStates, ChannelTable, the per-row Indexes/Levels/Labels and so on. I take each size from its offset instead of hard-coding it, so this window matches that one. One exception is last_selected, which I size to MAX_CAMERA_COUNT.

Each device type belongs to a camera row, so deviceTypeList is sized from cameraSqeID.Length rather than read on its own, and the two can't drift apart. All of this has to run before InitializeComponent, because bindings may touch it. cameraSqeID is a jagged array, and its inner arrays still need to be filled wherever rows get populated. A test should open the window and check that each array length matches the value stored at its offset.